Creating this sync class rebuilds the shared static column-name and column-type dictionaries every time. When several instances are constructed at once, they can overwrite or read half-filled dictionaries, which leads to errors or wrong mappings. The mappings should be built once and stay consistent when used concurrently.

Right now the constructor unconditionally assigns new dictionaries to static fields such as colNamesSync2Remote and convertibleColTypesLocal, then fills them one Add at a time. Because these fields are static, every new instance replaces what other instances are already using. If two threads construct at the same time, one can iterate or look up a key in a dictionary the other is still filling. Dictionary is not safe for a write that overlaps a read, so this can throw or return missing keys.

I'll wrap the build in a lock on a new static object and only build when convertibleColTypesLocal is still null. That dictionary is the last one assigned, so a non-null value means every mapping is complete. A static constructor or Lazy would be cleaner, but the block sits in the middle of instance setup, so moving it risks changing the order of initialisation. Per-instance fields like hash and valueConverter stay outside the lock. A test should construct many instances in parallel and check that every mapping holds all of its entries.